The formula-to-SQL helper no longer lines up with the connection type enumeration, which now uses different member names (for example SQLServer, MySQL, ODBCMySQL, OracleClient, AccessOleDB) and has fewer members than before. As a result the helper refers to names that no longer exist, which probably breaks the build and blocks every BI formula evaluation. Each supported connection type should keep getting the same SQL template it got before, including the iif shortcut for non-SQL Server sources, using the enumeration as it stands today.

The helper picks a SQL template for a formula based on `sqlOwner.ConnexionType`. For `If`, any connection other than SQL Server returns `iif(@@param1, @@param2, @@param3)` early. SQL Server falls through to `GetIfFormuleSql`. After that, a switch sends Access and Excel to `GetFormuleLabel`, the MySQL and MariaDB family to `GetLegacyFormuleSql`, PostgreSQL to `GetVariantFormuleSql`, SQLite to `GetOtherVariantFormuleSql`, Oracle and its ODBC variant to `GetStandardFormuleSql`, and the managed Oracle provider to `GetStandardFormuleSqlVariant`. All of these branches use the old enum spellings such as `SqlServer`, `MySqlOdbc` and `OracleManaged`.

The cause is the enumeration itself. `EnumConnexion` now spells its members differently, with an `ODBC` prefix instead of an `Odbc` suffix and different casing, and several of the old members appear to be gone. I'm treating this as a mapping job. Each old member goes to its current counterpart: `SqlServer` to `SQLServer`, `MySql` to `MySQL`, `MySqlOdbc` to `ODBCMySQL`, `MariaDb` to `MariaDB`, `MariaDbOdbc` to `ODBCMariaDB`, `PostgreSql` to `PostgreSQL`, `PostgreSqlOdbc` to `ODBCPostgreSQL`, `OracleOdbc` to `ODBCOracle` and `OracleManaged` to `OracleClient`. The four Access and Excel cases collapse into the single `AccessOleDB` member. `Redshift` and `SQLiteOdbc` no longer have counterparts, so I drop those case labels rather than invent new enum members just to keep this switch shaped as before. Adding members to the enum is a wider decision than this helper should drive.

One edge case matters. Any connection type that used to be listed and no longer is now reaches whatever follows the switch, and the surrounding comment suggests that path returns an error result. That only matters if such values can still be produced at runtime, so I still need to check where `ConnexionType` is assigned. I also need to check that `OracleClient` really is the managed provider and not the older unmanaged client, because that decides which Oracle entry point it should use. Other code in the project that switches on `EnumConnexion` probably needs the same renames.

A test should walk through each remaining enum member with a fixed non-`If` formula and check which builder's output comes back. Separately, it should check that `If` on a non-SQLServer connection yields the iif template, while `If` on SQLServer goes through the case/when path.